Many source files in the BRIROREN namespace carry using directives for namespaces they no longer reference. Examples are PJAW, AWS, PJMC, EWSStatusInfo, Crypt and UserManager. This clutter hides the real dependencies and makes builds and reviews noisier. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports a dozen namespaces that I believe nothing in it uses: Pjmkc, AwsData, are.project.pjmc.log, EWSStatusInfo, PJMC, Privatra.Data, PJAW.Core, Crypt, UserManager.ViewModel.RoleManagement, UserManager.UserManagement_DAL, ExceptionAgent and RemoteInterface.Common. The others it keeps, such as SignageDataManager, TelopDataManager, SyvaLin, ValroLor, SydaLin, System.Security.Cryptography, BRIRORENProjectorProfile, NamedPipe, System.ComponentModel, Ionic.Zip and TALTEREL.Resource, still carry types it needs. I am doing the same sweep across the other BRIROREN files rather than only here, so the imports read consistently.

I am pruning directives only, not rewriting any code. The risk is a directive that looks dead but still supplies an extension method, or a name that resolves without qualification. If one of those goes, the build breaks. In a subtler case, an ambiguity disappears and a different overload gets picked. So the real check is a clean compile with no new warnings, plus the existing tests still passing. Dropping a using can still change runtime behaviour once the code compiles.